The client can freeze when the network panel changes connections. On each round on the UI thread, members marked More in a network should get a connection and members marked Less should leave it. Today the UI thread itself posts the "progress" message for new attempts and performs the disconnect and its close message for members leaving. If a worker thread is holding the main window for an UpdateInvoke at that moment, the UI thread waits on it and the application deadlocks. Connection changes should proceed, and their messages should still arrive, without the UI thread ever blocking on such a worker.

ProcessConnections runs on the UI thread. It walks each network's members. For a member marked More that has no entry in attempts, it records the attempt, builds a ChangeConnectionEventArgs with ENABLE_PROGRESS and calls Post on it right there, then hands a parameter table to P2PConnection.Start so the connect runs elsewhere. For a member marked Less that has a virtual connection, it does everything inline. It calls SCManager.DisconnectFromNetwork with the IP from ReallyP2PConnMap, then SetVirtualConn to NONE, then PostConnection for CONN_CLOSE. So the UI thread does both the posting and a network call.

The cause is the posting from the UI thread. Posting can wait on a worker, and a worker may in turn hold the main window while it runs UpdateInvoke. Each side then waits on the other, and the application deadlocks. The disconnect call also does network work on the UI thread, which it should not. The fix is to keep only bookkeeping on the UI thread and send both the work and its messages to pool threads. The connect handler already runs on one, so I move the ENABLE_PROGRESS post to the start of that handler, before its try block. For Less I add a DisconnectMember handler started through P2PConnection.Start. It calls DisconnectFromNetwork and then posts CONN_CLOSE. The member answers nothing to DISCONNECT, so closing locally right after the call is right.

I could keep SetVirtualConn and only move the post. But I want the state to flip to NONE on the UI thread at once, so the next round does not see IsVirtualConn still true and start a second disconnect. So I call member.VirtualConn.SetConnState(NONE) directly before starting the worker. I resolve the IP on the UI thread too and carry it in the param table, so the worker does not race with later changes to the map. One thing still needs a look: whether SetVirtualConn did more than set the state on that member. If it did, that part has to move as well.

A test should hold a worker in UpdateInvoke while a round runs and check that ProcessConnections returns. It should also check that ENABLE_PROGRESS still arrives before any connect result or error. For a Less member, it should confirm that only one disconnect is issued across rounds and that CONN_CLOSE is posted after it.